The stitching routine in the terrain height-map code is hard to follow because of its local variable names. The variable called `minus1` actually holds the full height-map resolution, not the resolution minus one, which makes the loop bounds and the inclusive interior check look off by one when they are not. The north and south corner-stitching blocks use opaque names like `height2`, `stitch4` and `tmpCoord2`. I want these names to say what the values are so the stitching logic can be reviewed safely, with no change to the generated terrain.

The routine walks every cell of `_heightMap` with two nested loops and applies `T.ApplyEdgeEffect` to each. It skips cells inside an interior band defined by the stitch width `s`, and for the rest it sets up a shared `TerrainPointNoAltitude` and stitches heights with neighbouring boards. The loop limit and the interior test both use a local that is read from `WorldSpecification.i.BoardLayout.HeightMapResolution` but is named `minus1`. That name suggests "resolution minus one". A reader then sees `n < minus1` and `n <= minus1 - s` and thinks the bounds are shifted by one, when the value really is the plain resolution. The comment above the interior test talks about `minus1 - s` too, so it carries the same confusion.

The neighbour-stitching blocks for north and south have a similar problem. In each one, a `float height2` collects the height to stitch with. When the point is also in the east or west stitch zone, a second `StitchSlot` called `stitch4` is built over a copied coordinate `tmpCoord2`, which is moved one step along `TerrainArrayEast` to reach the diagonal board. The numbers 2 and 4 carry no meaning. You have to trace the code to see that this is the corner case, where the north or south neighbour must itself be blended with its east or west neighbour before the result feeds the main `stitch`.

My plan is a rename only. `minus1` becomes `resolution`, and the inclusive-bound comment is updated to use the new name. `height2` becomes `neighbourHeight`, `stitch4` becomes `cornerStitch`, and `tmpCoord2` becomes `cornerCoord`. I am not changing any comparison, bound or call order. The comment says the inclusive interior bound is deliberate, and changing behaviour is outside the scope of this work. I also don't want to pull the four nearly identical corner blocks into a helper yet, even though the duplication invites it. A pure rename is easy to check line by line. A restructure would mix a behaviour risk into what should be a readability change, so it can be a separate step once the names make the shape clear.

Scoping needs a check. `neighbourHeight`, `cornerStitch` and `cornerCoord` are each declared inside their own north, south, east or west blocks, exactly where the old names were, so repeating them across blocks is fine. I still need to confirm that nothing in an enclosing scope of the method already uses these names, because C# rejects a local that shadows another local in an outer scope. I also need to search the rest of the method for any remaining uses of `minus1`, `height2`, `stitch4` or `tmpCoord2` outside the sections I am editing, probably in the east/west stitching or later code. Any leftover would fail to compile, or, worse, I might miss a second meaning of the same name.

Nothing outside this method should be affected, since these are all locals. I expect no other file to need edits, and the stitching types `StitchSlot`, `OtherStitchSlot` and `BoardAndTerrainCoord` keep their existing calls.

For testing, the key point is that the output is identical. A good check is to generate height maps for a fixed board layout with neighbouring boards on every side, including diagonals, and compare `_heightMap` element by element before and after. Cells exactly at index `s` and at `resolution - s` deserve attention, because they sit on the inclusive interior bound. So do corner cells that go through the `InStitchZoneEast` and `InStitchZoneWest` branches, and board-edge cases where `CheckCoordinates` fails for the diagonal coordinate.